When a well milestone type is saved through the API, its category is dropped, and the category does not come back when milestone types are listed. The list should return each type's category ID, category name and description, and saving should keep the category the user chose.

The AutoMapper profile maps the view model VM.DrillBase.WellMilestoneType to the WellMilestoneType entity through MappingExtend.IgnoreAllNonExisting, and it ignores ID. The view model calls the category WellMilestoneTypeCategoryID, but the entity calls it WellDrillingStatusCategoryID. The names differ, so convention matching never links them. IgnoreAllNonExisting probably skips the unmatched entity member, and the category the client sends is lost on insert and update.

I'm extending the repository projection so the list returns WellMilestoneTypeCategoryID, WellMilestoneTypeCategoryName taken from WellDrillingStatusCategory.Name, and Description. On the write side, I add an explicit ForMember that maps WellDrillingStatusCategoryID from WellMilestoneTypeCategoryID. This keeps the client-facing name and the entity schema as they are, so I don't rename either.

Reading the navigation's Name could fail if the category is null, depending on how the query runs, so I should check that. A test should save a view model with a category ID, then list it back and confirm the category ID and name come back.